The measures directory input handler opens a modal edit form when a typed value is not in the directory and when an item is edited, but it never releases that form afterwards. Each time the dialog is opened, a window's resources are held until garbage collection. The form should be released as soon as it closes.

In both the add-unknown-value path and Input_OnEdit, the handler gets a form from CreateForm, calls SetItem, and calls ShowDialog, then drops the reference. A form closed after ShowDialog is hidden, not disposed, so its handles and controls stay alive until the finalizer runs. A using declaration disposes the form at the end of the enclosing scope. It fits better than an explicit Dispose call, which an exception could skip, and better than a using block, which would add nesting.

The code after ShowDialog probably reads the result or the edited item from the form. Disposal only happens when the scope ends, so those reads still work. I still need to check that nothing keeps the form reference beyond the method. The other directory handlers likely repeat this pattern and need the same fix. A useful test would open and close the dialog and check that the form is disposed once the handler returns.